When the log file can't be written, log() tries to record the failure in the Windows event log. On machines where the user lacks admin rights, the event source can't be created, so log() throws and can crash callers. Logging must never throw.

Right now, when writing to the log file fails, the catch block in log() builds a "Writing to log exception" message and passes it to writeevent with EventLogEntryType.Error. That fallback can fail too. Creating an event source needs admin rights, so for an ordinary user writeevent itself throws. That exception leaves log(), and a plain logging call ends up taking down whatever called it. I'll wrap the writeevent call in its own try/catch and swallow the exception, with a comment saying why. I'm not adding a check for admin rights or for the source up front. The source can be missing or unwritable for more than one reason, and catching the failure covers every case in one place.

The test should force both failures. Replacing the log file path with a directory makes the file write fail. Pointing MONO_EVENTLOG_TYPE at a local store under a plain file makes event-log writes fail as well. With both in place, Record.Exception around tools.log("third") should come back null. The test must then clear the variable and remove the directory so later tests aren't affected.